The printer paper code has two misleading names. The constant that converts PrintCapabilities units to millimetres is called `inchMm`, but it holds millimetres per 1/96-inch unit, not millimetres per inch. The driver's known sizes are stored as tuples named `W` and `H`, but each entry is normalised short side first, so the names suggest an orientation the data does not keep. Someone reading the sheet-matching logic could easily get the units or the orientation wrong. The names should say what the values are. Behaviour must not change.

`Read` turns the printer's PrintCapabilities into a `Limits`. It multiplies the imageable-area extent and origin, every media size and the ticket's paper size by a constant, 25.4 / 96.0, and rounds the result to 0.1 mm. A comment next to it says PrintCapabilities works in 1/96-inch units. The constant is named `inchMm`, which reads like "millimetres in an inch", or 25.4. That is exactly the mistake a later editor might make. The value is really the size of one unit in millimetres. `mmPerUnit` says that and fits every place it is used as a multiplier.

The tuple fields have a similar problem. Each entry in `Forms` is built from `Math.Min(w, h)` and `Math.Max(w, h)`, and the comment on the property already calls it "(short, long) in mm". Yet the element names are `W` and `H`. `Plan` compares the entries with `onSheet(f.W, f.H)`, which looks like it passes a width and height in the wanted orientation. The entries are actually orientation-free, so `onSheet` has to handle short-then-long arguments. Naming the elements `ShortMm` and `LongMm` makes that contract visible where the tuple is read. It also matches the unit suffix already used on the other properties, such as `PaperWMm` and `PrintableWMm`.

I considered replacing the tuple with a small record type. That would mean a new type in the public `Limits` shape and more churn for a naming fix. Renaming tuple elements leaves the tuple type the same, because C# tuple names are not part of type identity. Any caller that builds or deconstructs these tuples by position keeps working. Only callers that read `.W` or `.H` by name have to move. I still need to search the project for such uses, including tests that build a `Limits` with a `Forms` list.

The rename touches only the `Forms` declaration, the one `Exists` lambda in `Plan`, and the six multiplications in `Read`. The conversion arithmetic and rounding stay exactly the same, so 793.7 units still round to 210.0 mm, as the comment notes. I'll keep that comment and the units comment, since they explain the new constant name well.

No new behaviour needs testing, but existing tests should still pass unchanged. It is worth pinning down that `Plan` returns the plain sheet with no page rule when `Forms` is empty. It should do the same when a form matches the sheet in either orientation, for example (210.0, 297.0) against a landscape A4 request. That guards the short-first contract the new names describe.